The list control that builds one row per item from its data source only accepts a plain list of objects. Binding it to a data table, or anything else that exposes its rows as a list source, either fails or produces no rows, and a data row's columns would not be passed to the item controls anyway. It should accept such sources and fill each row from the column values by name. Separately, the column header's paint handler disposes the Graphics it is handed, which can break any drawing that follows in the same paint cycle.

Today the binding code casts the data source straight to IList. A DataTable is not an IList, so the cast gives null and the method returns without building anything. Even if the rows got through, each item is read with GetType().GetProperties(). On a DataRow or DataRowView that returns the row object's own CLR properties, not its columns, so SetPropertyValue would get the wrong names.

My plan is to first check for IListSource and call GetList(), and fall back to the IList cast otherwise. For a DataTable, GetList() gives a DataView of DataRowView items. Then I read properties through TypeDescriptor.GetProperties(item) instead of reflection. For ordinary objects that still yields the public properties by name. For a DataRowView it yields one descriptor per column, so the existing name-to-property mapping works without any special case for data tables. PropertyDescriptor.GetValue takes only the component, so that call changes too. The rest stays as it is: null becomes an empty string, an empty list returns early, and an instance that is not an ItemBase is skipped.

In pnl_ColumnHeader_Paint, wrapping e.Graphics in a using disposes a Graphics the paint cycle owns. I keep only the Pen in a using. The same pattern needs fixing in the other OnPaint overrides, along with pens that are currently never disposed.

A test should bind a DataTable with a couple of columns and check that each created item gets one SetPropertyValue per column, with DBNull handled. That case needs a look, because DBNull.ToString() is an empty string, not null. Binding a plain List of objects should behave as before.